Paths and expressions can read an object's display name or the object itself through system steps, but there is no way to reach which entity the object belongs to. A path needs to yield the entity's id (its description index) and the entity's row in the VCLib.ENTITIES registry. This lets forms, filters and reports show or compare an object's type like any other attribute. For anything that is not a BaseObject, both should give null.

Today SystemStepString.Evaluate handles only DisplayNameName specially. It casts obj to BaseObject and returns its DisplayName, or null. Every other system name, whether All or CurrentObject, falls through and returns obj itself. So a new system name with no branch of its own would quietly hand back the object instead of what the step names. I am adding two names, ObjectTypeID and ObjectType. Evaluate now does the BaseObject cast once and switches on Name. ObjectTypeID returns bo.Description.Index, boxed so the null arm and the value arm share a type. ObjectType asks the object's own Apartment for the VCLib.Entities.ENTITIES._Entity instance keyed by that index. I use the object's apartment rather than the global BaseObject.GetInstance, so the registry row comes from the same context as the object. A non-BaseObject gives null for all three BaseObject-only names, and the default arm keeps returning obj for "." and "*".

BaseObject needs public SSObjectTypeID and SSObjectType steps built from these constants, and the class summary should list them. I still need to check that PathsCollection.Expand never turns the new steps into value attributes, so All stays free of system steps. A test should pin down a few things: GetAttribute(SSObjectTypeID) equals Description.Index, CurrentObject returns the same instance, DisplayName still matches, and expanding Step.All yields real attributes with no SystemStepString among them.